The comparer in ObveNo that orders items by feedbackTime, falling back to dateTime, copies both dateTime values into locals that only the fallback branch uses. It reads as noise and is part of a wider tidy-up of needless temporaries. The ordering must not change.

Today the comparer lambda first copies a.dateTime and b.dateTime into locals aa and bb. It then checks whether both feedbackTime values are non-null and different. If so, it compares those and returns. Otherwise it compares aa and bb and returns -1, 1 or 0. The locals are read only in the else branch, so when feedbackTime decides the order they serve no purpose. They also make the lambda longer than its logic needs. I'll drop them and compare a.dateTime and b.dateTime directly in the fallback. This matches the same kind of cleanup elsewhere, such as the redundant ToString on LocalPath and the temporary hash variable.

Behaviour must stay identical. Both feedbackTimes set and different orders by feedbackTime. Either one null, or both equal, falls back to dateTime, and equal dateTimes give 0. A test should pin these cases, including 10:00 against null falling back to dateTime, as the existing comment says.